Sheet names that look like R1C1 references, such as "R1C1", "RC", "R" or "C2", are written into formulas without quotes. Excel then reads them as cell references, so the formula text breaks or changes meaning. These names need quoting the same way A1-style names already are.

NeedsQuotes returns true when the name holds a character other than a letter, digit, '_' or '.', or when it starts with a digit. It also returns true when TCellAddress().TrySetCellRef accepts the name, which covers A1 notation only. A sheet called "R1C1" or "C" passes all of these checks, so it goes out bare. Something like R1C1!A1 then parses as a cell reference followed by junk. I am adding a second check, NameIsReserved, and OR-ing it with the existing one. I keep the R1C1 rules in their own helper rather than stuffing them into TrySetCellRef, because that parser is probably used for real address parsing elsewhere, and widening it would change what it accepts. NameIsReserved's coverage of R1C1 forms still needs a look, including lowercase, bare "R", bare "C", and forms like "R1" or "RC3".

The doc comment gets updated to list the R1C1 cases. For the test, I'll name sheets "R1C1" and "C" and write a formula that references them. After an Xlsx save and reopen, the formula text should still read ='R1C1'!A1+'C'!B2, with the quotes intact.